Merging data from another source creates categories as a side effect. After the category merge runs, any merged task whose category name is not among the existing categories causes that category to be added again. This brings back categories the user never chose to keep and adds work outside what the category merge decided. Categories should change during a merge only through the category merge itself. Tasks are merged as they are, and a missing category name on a task should not create anything or change the merge's success result. Dependencies the task service no longer uses should also go.

In MergeData, once `_categoryService.MergeData(source)` has run, the task service builds a list of current category IDs from `GetCategories(true)`. It then walks the distinct, non-empty `CategoryName` values of `mergedTasks`, compared without regard to case. For every name not in that list it calls `AddCategory(null, name)` and ANDs the result into `success`. So a second, task-driven path adds categories after the category service has already reconciled its own data. This is how categories come back. It also means a failed `AddCategory` can turn the whole merge result false even when every real merge step worked. I'm removing that block entirely so the category service's merge is the only thing that decides which categories exist.

I also considered keeping the loop behind a check or a flag. The comment states its only purpose is to restore categories that exist nowhere, though, and that is exactly the behaviour that has to go. A half-measure would leave two places deciding what categories exist. After the removal, a merged task can carry a `CategoryName` that matches no category. That is an accepted state now. How the UI and filters treat such tasks probably needs a look, but this method should not repair it.

While I'm in here, `_statusService`, `_messageService` and `_utilities` are assigned in the constructor but no longer read, so I'm dropping the fields. I'm keeping the `Arguments.IsNotNull` checks on those parameters. That way the constructor signature and its null-argument contract stay the same, and DI registrations and callers don't need to change. Separately, the synchronous `Create` is being dropped from `IDataspaceFactory` in favour of `CreateAsync`, and any remaining callers of it need updating.

A test should merge a source containing a task whose category name exists in neither dataspace. It should assert that no category is added and that `MergeData` still returns true.